The Hikvision driver's override of UpdateSettings no longer lines up with the base driver's signature, because the tuple element names of the changes dictionary differ. The driver should build cleanly against the shared driver abstraction while settings changes keep being handled as before.

HikvisionDriver overrides UpdateSettings and names the tuple elements of the changes dictionary OldValue and NewValue. C# does not let an override change the tuple element names of the member it overrides, so a mismatch with the base Driver is reported. I expect the base declares them as oldVal and newVal, but I still need to confirm that in the abstraction. I will rename the elements in the override rather than edit the base. Other drivers probably depend on the base signature, and the shared contract should decide the names. After the rename, I have to check the method body for any access to the elements by their old names, because those accesses would then fail to compile.

While I am in the file, I will also drop the enums and poco settings usings. The driver probably stopped using them after the receiver API was split into read and command interfaces. I will confirm they are unused before removing them. What needs pinning down is that the project builds without the override error, and that a settings change on the root node still reaches UpdateSettings with the same old and new values.